Right now the chopping block turns timber into firewood piles, and slabs can only be cut from rubble or loam. Slabs should be craftable from whatever mining, digging and felling produce. Then every workshop that handles those materials can make a building slab in its own material.

Today CraftItemTemplate gives Pile a recipe of two from timber of the woods. The chopping block lists Pile as its craft item. Pile also carries a Fuel flag and a weight of 100, apart from the other building materials. Slab has one part: rubble in granite, sandstone, flint, salt or loam. Loam is a soil, though, and digging yields piles, not rubble. So the loam option sits under the wrong item, and there is no wooden slab. I mean to drop the Pile recipe and make Slab a single material Part. Its options join timber-in-woods, rubble-in-stones and pile-in-loam. Each workshop then offers only the materials it handles. I'm keeping it as one part rather than two so that any one input is enough.

Other things have to move with this. The chopping block lists Slab, and Pile becomes an ordinary 200-weight building material without Fuel. I still need to check who relies on piles as fuel. The test targets Slab and checks that timber-oak, rubble-granite and pile-loam meet it. Rubble-oak and timber-granite must still fail.